The code that builds the relay command string sent over the serial port does its string joining through helper wrappers (TextValidation.Concatenator.Concat and TextValidation.ReportWriter.Concat) rather than the framework's own concatenation. This makes a simple flag string hard to read and ties it to one-off helpers. The string sent to the port should stay exactly the same, but it should be built with standard .NET calls.

This handler builds a flags string from four enable checkboxes. The branch for enableCheckBox4, checked first, assigns string 126 when checked and string 110 when not. Then enableCheckBox3, 2 and 1 each append the same way through TextValidation.Concatenator.Concat. At the end, TextValidation.ReportWriter.Concat wraps the flags in StringTable entries 129 and 144 before serialPort.Write. These wrappers add nothing I can see beyond joining strings, so I am switching to string.Concat. That call has a two-argument and a three-argument overload, which matches each use here. I am leaving the StringTable lookups as they are, because the text they return is what the device expects, and nothing in this handler needs to know what it is. Other files in the project are getting the same cleanup: TextComparer.AreEqual becomes string.Equals, and the array factories become plain new expressions. I still need to confirm whether Concatenator and ReportWriter are used anywhere else before anyone removes them.

One edge case is null. string.Concat treats null as empty, but I cannot assume the old helpers did the same, so that behaviour still needs a look. It only matters if a GetString call could return null. A test should set each of the sixteen checkbox combinations and check that the exact string written to the serial port matches the current output, including the order, with checkbox 4 first and checkbox 1 last.